There is no test showing that a search can return whole named sections, such as verses, instead of single word hits. When a query asks for a section type, each matching section should come back once, with its correct character offset and length. A test should pin this down so that regressions in section-level results get caught.

The indexer lets a document mark named sections by character position with AddNamedSectionStart and AddNamedSectionEnd, and QueryOptions can carry a SectionType. Nothing here yet checks that the two work together: that the searcher maps word hits to the enclosing named section and reports that section's SectionOffset and SectionLength. I'm adding a focused test in this class, next to ReferencesAreIndexedAndFound, using the same pattern: a FileSystemIndexInfo in m_folder with its own index name, one document, WritePostings, then a Searcher on info.Clone().

For data I use two verses, "God said " (9 characters, trailing space included) and "and God saw" (11 characters). I index them with DocumentIndexerUtility.IndexWords and shared nCharacter/nWord counters, so the second section starts exactly where the first ends. A query for "God" with SectionType "verse" should then give exactly (0, 9) and (9, 11), in that order. That checks three things: sections whose boundaries touch do not overlap or merge, the trailing space counts toward the first verse's length, and each matching section comes back as a result.